The weapon table picks attack animations and weapon-kind strings by comparing the weapon sub type against bare numbers (4, 7, 6, 0). This makes the rules hard to read and easy to get wrong. The sub type values should be named, with behaviour unchanged.

In WeaponTable, the animation lookup switches on `third` and maps 4 and 7 to AnimAttackKk, 6 to AnimAttackAxe, 0 to AnimAttackSword, and anything else to AnimAttackShort. That switch sits inside the class-0 branch. The string lookup returns "none" when `third` is 7, before it looks at the class, and returns "sword" only for class 0 with sub 0. The comments explain the ordering, but a reader still has to work out what 4, 6 and 7 mean. I'll introduce named constants for those sub types (fist, ring, axe, sword) and use them at both sites so the two lookups read the same way.

The values must stay exactly 4, 7, 6 and 0, and the check order must stay as it is. In particular, the ring check still has to come before the class switch. Switch arms on constants compile like literals, so the switch shape can stay. I'll probably also grep for other raw sub-type literals in the file. A test should pin down each sub type's animation and string, including ring giving "none" for a non-zero `second`.